The newer views refer to the data grid under the ValmedorSyncfusion namespace, and they use member names the grid lacks: CommandBarElements, RecordContextFlyout, a sum toggle, and command bar buttons for grouping, clearing filters and choosing columns. Those views do not build today. There should be one grid that works under both namespaces.

The ValmedorSfDataGrid partial in Core.Controls is declared sealed, so no other type can derive from it. XAML can only resolve a real type in a namespace; a C# using alias does not help there. Copying the grid into the ValmedorSyncfusion namespace would fork the command, dependency-property and export code. So I will remove sealed and add a thin, empty subclass under ValmedorSyncfusion. Its dependency properties are registered with typeof(ValmedorSfDataGrid) as owner, which should still apply to the derived instances. I will also remove the ElementFactories, RowBindingExtensions and RowStyleSelectors usings, which this partial probably no longer needs; the build will confirm that.

Beside the subclass, I need a partial that adds the aliases: CommandBarElements maps to PrimaryCommandBarElements, RecordContextFlyout maps to ContextFlyout, and ToggleSumme stashes and restores TableSummaryRows, with IsSummeActive reporting the state. I also need IGridCommandBarElement, plus Gruppieren, FilterLoeschen and Spaltenauswahl typed against the base grid, so a subclass instance can be assigned to them. A test should confirm that a subclass grid wires itself into those elements, and that toggling the sum twice gives back the same summary rows, or an empty collection when TableSummaryRows starts out null.